The Game scene does not test the game's guidance for new players. The word tablet's creation helper is meant to walk a player through a commandment one part at a time: who, which verb, what, then Proclaim. It should pause the game while it does this and let the player quit with x. The tutorial is meant to guide the first commandment step by step and to open the information pages as their events happen, with the game waiting until each page is closed. Neither flow is covered by tests, so either could break without anyone noticing. A player should be able to turn the tutorial on from the Options window.

The scene-building code now sets up the word tablet, the commandment creation area with its condition, action and target slots, and a CreationHelper object that is passed to the CommandmentManager. The test file already has tests for proclaiming commandments, such as ACommandmentTakesAtMostThreeNewAssociationsEachCostingALife. Nothing yet exercises the handholder that the creation helper's "?" button should start. Nothing exercises the tutorial chains either. The Options window has no tutorial toggle, so a test could not turn the tutorial on through the UI.

On the building side, I am adding a Handholder under the CommandmentCreation object. It starts inactive, has a CanvasGroup, and holds per-part images. The Options window also gets a Tutorial toggle that writes "options/tutorial" through PlayerPrefsExt and then calls Options.Load. The tutorial manager should keep InformationPanel.instance.popupsEnabled in step with Options.Tutorial, so the information pages open on their own only while the tutorial is on. The tutorial manager also needs a field on the scene's shared object. Those are the pieces the tests depend on.

The first test drives the handholder only through input. It waits, presses V, and clicks CreationHelper/Help. It then checks the title "Who?" and that ConditionSlot/Highlight exists, and that Time.timeScale is 0. After Savannah is clicked, the explanation should name the chosen followers in colour and ask for a verb. The highlight should move from the condition slot to the action slot. After Produce the title should be "What?", and after Metals it should be "Proclaim", with the Proclaim button highlighted. Proclaiming should leave exactly one commandment. The handholder should then loop back to "Who?" instead of closing. Clicking Close should destroy or hide the Handholder and bring timeScale back to 1. I am checking the exact strings because a wrong prompt is the kind of regression a player would see first.

The second test turns the tutorial on through the Options button rather than setting the preference directly, so the toggle's listener is covered too. The step texts are checked in order. The intro text is dismissed with Continue, then comes the prompt to open the word tablet with V, then the condition step. The condition word to highlight depends on the map: it is the prominent biome of the first city. So the test reads Map.current.cities[0].GetProminentBiome() instead of hardcoding Savannah. After that word is clicked, the produce step should appear. A few frames later the "Own will" information page should open on its own and pause the game. Closing the panel should set timeScale back to 1.

The main edge case is state that outlives the scene. The tutorial setting lives in player prefs, and the options object is static, so turning it on would leak into every later test. Those tests would then get popups that pause them. I wrap the body in try/finally, set the preference back to false, and call Options.Load. The frame counts are tight: 64 frames after "wait 60", and 42 after "wait 40" plus the clicks. They probably need checking against how the input player schedules its steps. Each test ends with NoErrors so that exceptions logged during the flow still fail it.

Other test files gain small checks of their own while I am at it. The bulletin board list should close again, the calendar panel should vanish from the screen once it is closed, and the city popup's needs tab should open. These help confirm that closing and tab switching in the built scene work, which the handholder's Close also depends on.